The combo-box handlers on the import map form, and similar handlers on other forms, look up a typed row from a data table by the combo's selected index through a `GetRowAt` helper. That row access should go through the table's own indexer instead, so every form uses the same lookup style.

Right now two handlers on this form read a row using `targetTable.GetRowAt(validationTypeCombo.SelectedIndex)` and `sourceTable.GetRowAt(primaryCombo.SelectedIndex)`. They store the row's PaymentTypeID in DefaultPaymentType and its WarehouseNameID in DefaultWarehouseID. I am switching both to the typed indexer, `targetTable[index]` and `sourceTable[index]`, which is the standard way to get a typed row by position. Both handlers still return early when `isLoaded` is set and still enter edit mode before writing. The same change is happening in the other import-map partial and in the order, product, payables and contact forms, so I am keeping the form identical everywhere.

One edge case is worth a test. If SelectedIndex is -1 (nothing selected), the indexer probably throws just as the helper would have, so that behaviour does not change. It still needs a check that the indexer returns the same row the helper did, meaning the combo items and the table rows are in the same order.